The update tests that apply a staged release and then roll it back call the internal apply routine directly and pass it a fake restart callback. So they never exercise the helper entry point that the launcher actually runs with its apply or rollback arguments. A fault in that dispatch, such as a mixed-up mode, could ship while the tests still pass. These tests should go through the same helper path as a real update, for both apply and rollback, and still check the installed results.

Right now the two tests call UpdateRestart.ApplyGame with the root, the GoneParent id, a boolean that picks rollback over apply, and a lambda that stands in for relaunching. The first test also writes a dummy launcher file under Core.LauncherName, keeps a `restarted` flag, and asserts the callback fired. That checks ApplyGame's own contract, but it skips Program.RunHelper, which probably turns the "--apply" and "--rollback" mode strings into the apply-or-rollback choice. A mistake in that mapping would go unnoticed.

I'll have both tests call Program.RunHelper("--apply", ...) and Program.RunHelper("--rollback", ...) with the root path, GoneParent and false. I read that final false as turning off the relaunch step. I need to confirm that in RunHelper before relying on it. If it holds, the test doesn't need the fake launcher file or the `restarted` flag, so I'll drop both. I'll keep the rest of the first test: the staged save file and every assertion after the apply, which are the installed version, the game binary contents, and the last-result message. They show that apply through the helper still installs and verifies the release without touching user data.

For the rollback test, apply v1.1.0 through the helper and assert the exit code 0, the version, and that Core.CanRollback is true. Then roll back through the helper and assert exit code 0, version v1.0.0, the restored Launch.ps1 contents, and that Bin/extra.dll is gone. Together these pin down that both mode strings reach the right branch and return success. They do not show the helper's exit code comes from the apply or rollback result. No production code needs to change for this.